The service area cluster for robot vacuums has fallen behind the rest of the control clusters. It still calls the older base-class helpers for showing values, sending invoke commands and reaching the device's keys and node ID, so it no longer fits the shared cluster API. When SelectAreas or SkipArea succeed, users see a "Failed …: Success" message. CurrentArea and EstimatedEndTime are read as 16-bit values, although both are 32-bit in Matter. The cluster should work like its siblings, decode both attributes at their real width, and report success as success.

Today the service area cluster handles CurrentArea and EstimatedEndTime by calling TlvConverter.ConvertToUshort on the TLV and passing the result to DisplayInt. SelectAreas and SkipArea go through SendInvokeCommandAsync with ClientCluster. Their responses are decoded with keys and a node ID taken from base.ClusterInformation, and every outcome goes out through DisplayString. The sibling clusters I am moving alongside this one, RvcOperationalState and the new DoorLock and ColourControl classes, now use BasicStatusReceiver, SingleParameterCommandRequest and TriggerCommandResult. This file still calls the older helpers, so I am moving it to the same surface rather than keeping a second path alive.

The behaviour bug is in the response handlers. Both check whether the status value is at most 3 and then always format "Failed showing service areas" or "Failed skipping service area". Status 0 is Success in both status enums, so a successful call prints a failure message. I am keeping the single at-most-3 branch and choosing the format string by whether the status is 0. Success gives "Service areas selected: {0}" or "Service area skipped: {0}", and codes 1 to 3 keep the failure wording. The null-frame path and the fall-through after a parse exception still report StatusCode.Failure through TriggerCommandResult. Values above 3 go down the else branch as before.

For the attributes, I am decoding both with ConvertToUint, because Matter defines CurrentArea and EstimatedEndTime as 32-bit. RvcOperationalState handles CountdownTime the same way. The values still reach BasicStatusReceiver through a (ushort) cast, so anything above 65535 is cut down before the UI sees it. That cast still needs a look against BasicStatusReceiver's overloads, probably changing it to (int) as CountdownTime does. ConvertToUint also has to handle a null TLV for CurrentArea, which is nullable in the spec. I need to check what the converter does in that case.

Response decoding needs the R2I key and the node ID. I am taking both from GetMatterDevice(), using EncryptionKeys.R2iKey and GetDevice().NodeId, because base.ClusterInformation no longer fits the base-class model the other clusters use. SingleParameterCommandRequest takes a name string in place of ClientCluster, so I am passing "SelectAreas" and "SkipArea". The trailing false argument stays as it is. I still need to confirm that the helper's return value is the frame that InvokeRequestResponse expects, since ProcessCommandResponse and ProcessSkipAreaCommandResponse consume it directly.

I am placing ServiceAreaAttribute, ServiceAreaCommand, SelectAreasStatus and SkipAreaStatus at the bottom of this file, next to the cluster. DoorLock and ColourControl now keep their enums next to their classes in the same way. Attribute IDs are 0x0000, 0x0003 and 0x0004, and the command IDs are 0x00 and 0x02. If these enums are still declared anywhere else in the namespace, those copies must go, or the build will fail with duplicate type errors. With the enums local and the old helpers gone, the Messages and Serialisation.Interfaces usings are no longer needed, and I am dropping them.

Tests should cover several cases. A SelectAreas response with status 0 should produce the "selected" message, and status 2 should produce a failure with InvalidInMode. A SkipArea response with status 0 should say "skipped". A null frame should give the Failure message for each command. A CurrentArea value above 65535 should decode without throwing, and a test should pin down what the callback then receives. EstimatedEndTime should be exercised the same way.